The handler that opens the right editor for a single selected charge keeps the editor's result in a boolean called `flag`. That name says nothing, so a reader has to trace every switch branch and the check at the end to learn that it means "the editor reported the charge as updated, so clear the invoice selection." The explaining comments repeat the same vague name. I want the handler to read plainly, with names that state what the value means. Behaviour must not change. This is part of a wider clean-up of unclear local names across the billing screens.

Today the method takes the first row from `chargeSource`, shows a splash, and switches on `ChargeType`. Seven charge types each call a different `OrderSelectionHelper.Edit…ById` method with the charge id, and each result goes into the local `flag`. The `default` branch only closes the splash and leaves `flag` false. After the switch, `invoiceSource.ClearSelection6()` runs only if `flag` is true. The logic is sound. The problem is that the variable's name hides its meaning, and the comment above the switch repeats "flag" and so explains nothing either.

I'll rename the local to `chargeUpdated`, because every branch assigns the editor's report of whether the charge changed, and that report is the only thing the final check uses. I'll update the comment above the switch to use the new name so it stays accurate. I considered going further, for example removing the local and clearing the selection inside each case, or turning the switch into a lookup table of editor delegates. Either would change the structure and risk changing when the splash closes. For a readability pass, a straight rename keeps the method's behaviour exactly as it is.

There are some edge cases to keep in mind. An unhandled charge type must still fall into `default`, close the splash there, and leave the selection alone. The editor calls and their arguments stay the same. The same clean-up is happening in the sibling billing forms, where `array` becomes `selectedInvoiceIds` and `list` becomes `sensitivityChargeIds`, and in a service where `param1` becomes `newRule`. I'll keep my naming in the same style.

No behaviour changes, so any existing tests should keep passing as they are. If I add coverage, it should check three things. First, the invoice selection is cleared only when the chosen editor returns true. Second, it is kept when the editor returns false. Third, a charge type with no case leaves the selection unchanged.